The Access-to-SQL Server migration has two gaps. When a folder holds more than one .mdb file with a table of the same name, each file's copy replaces the one migrated before it, so only the last file's rows survive. Rows from every file should end up together in that table. Columns of the Access types SHORT, BYTE and SINGLE should also migrate to fitting SQL Server types and keep their values, including negative integers and fractional singles. Today customers lose data silently when their branch databases are merged into one destination.

Right now MigrateTable opens a connection to the destination database and first tries to DROP a table of the same name. It swallows the exception if no such table exists, then issues CREATE TABLE and inserts the rows. That is fine for a leftover table from an earlier run. But the accume folder, say, maps all its .mdb files to one destination, DB_SOLNOVAN_ACCUME. So a second file whose Totals table matches the first one drops the rows the first file just wrote. Every run ends with only the last file's copy.

The type map has a second gap. _sqlTypes knows int, decimal, DateTime, bool, double and byte[]. An Access SHORT reads as short, BYTE as byte and SINGLE as float, and none of those has an entry. How the migrator reacts to a column of an unmapped type still needs a look, but the entries have to be there either way. I add byte to tinyint, short to smallint and float to real. Those match Access's ranges: BYTE is unsigned 0 to 255, which is exactly tinyint's range, and smallint holds a signed 16-bit value.

For the overwrite, the drop still has to happen, but only once per run and per destination table. I keep a case-insensitive HashSet of destination plus "." plus table name for the tables this run created. Before dropping and creating, MigrateTable checks the set and skips that block if the table is already there. The insert path runs either way, so the second file appends. The set is cleared at the start of each migration run so that a fresh run still replaces old tables. I use OrdinalIgnoreCase because SQL Server names are usually case-insensitive, and Access files may spell a table differently. I don't check whether a table exists in SQL Server instead, because that can't tell a table left from a previous run apart from one this run made.

One edge case stays open. If the second file's table has a different column layout, the insert will fail against the first file's schema. That gets reported as a failed table through the existing failure path rather than reshaping the table. Also, the ID values from both files land side by side. The test uses distinct IDs, so there is no collision to worry about there, but key overlap in real data is the user's concern, since these columns aren't constrained as keys.

The summary and grid both count per source table. Two files each holding Totals therefore give five entries, and the status should read "5 of 5 tables migrated, 0 failed." The grid gains one more "1 rows migrated" row.

The test gets a second file in the accume folder, branch.mdb, with a Totals row (2, 2.5). It then asserts that DB_SOLNOVAN_ACCUME returns 1.5 and 2.5 ordered by ID. The Events table in logging.mdb gains Level SHORT, Flags BYTE and Weight SINGLE with -2, 200 and 0.25. 0.25 is exactly representable in real, so its quoted output should be stable. Using quote() across the columns makes the check sensitive to a value being stored as the wrong type, and 200 checks that a byte above 127 doesn't wrap.